In the main activity's navigation, choosing the menu item that matches the last-selected position does nothing whenever the back stack is non-empty. This holds even when another screen is now in the content frame, for example after opening promotions from the home screen. The user is then stuck. Reselecting that item should bring its screen back into the frame.

The navigation handler returns early when the back stack has entries and the requested position equals oldPosition. That assumes the frame still shows the fragment for that position. But other paths can put a different fragment into frame_layout without changing oldPosition, such as a home tile or the promotion button. When that happens, tapping the home menu item is swallowed and HomeMain never comes back.

I don't want to drop the guard entirely, because reselecting the screen already on display should stay a no-op and not stack duplicate transactions. So I'll also remember the fragment instance set at the point where oldPosition is updated. The early return will fire only when the position matches and FindFragmentById(frame_layout) is still that same instance. Comparing by reference is deliberate: a fresh instance of the same type loaded elsewhere should count as a change.

A UI test should tap btn_promotion, then the homeItem menu entry, and assert that HomeMain is back in frame_layout.